The nested burst direct-call helper class inside WorldLoadingManagerSystem's lambda job does not compile. Its methods use native method-info pointers that the class never declares. The bindings for this system need to build cleanly so that the terrain interop assembly can be used at all.

Inside WorldLoadingManagerSystem, the nested abstract class ObjectNInternalAbstractSealedInPoDeInUnique is the burst direct-call wrapper for RunWithoutJobSystem. It defines GetFunctionPointer, and probably Constructor and Initialize as well. Their bodies refer to NativeMethodInfoPtr_Constructor_Public_Static_Void_0, NativeMethodInfoPtr_GetFunctionPointer_Private_Static_IntPtr_0 and NativeMethodInfoPtr_Initialize_Public_Static_Void_0, but the class never declares any of them. The compiler therefore stops on unresolved names. The same gap appears in sibling wrappers elsewhere, such as the one in CheckInSunSystem. Those siblings get a longer list that also covers the fields, GetFunctionPointerDiscard and Invoke.

My fix is to declare exactly those three pointers as private static readonly IntPtr fields on this class. This matches the pattern the siblings use. I will not rewrite the methods to look up pointers inline, because every other binding relies on cached fields that the static constructor fills in.

I still need to check that this class's static constructor assigns all three fields. A readonly static can only be set there or in its own field initializer, which these declarations lack, and a field left at zero would fail at call time instead of at build time. The real test is that the assembly compiles. A runtime check that each pointer is non-zero after class initialization would also help.